Saving an edited project through the store's UpdateProject does nothing today: the stored project stays as it was and bound grids never refresh. Updating should put the given project in place of the stored one with the same ProjectId, keep the list the same length, and let bound controls see the change. An update whose id matches nothing should leave the store untouched.

UpdateProject has an empty body, so any edit passed to it is dropped. GetProject, GetAllProjects and GetProjectSummary keep returning the old object, and nothing tells the UI. _projects is the live list that GetAllProjects hands out, and the test subscribes to ListChanged on it, so it is probably a BindingList. Writing through its indexer replaces the item in the same position and raises an ItemChanged notification for that index. I could remove the old item and insert the new one, but that fires two notifications and briefly changes the count. I could also copy fields onto the stored instance, but the Project's nested pieces, such as Planning, would then need merging. Replacing the whole item by index keeps the order, keeps the count, and sends one clear signal.

I find the match by ProjectId, replace it, and stop at the first hit. An id that matches nothing leaves the list alone. The tests pin this down. For the project keyed "A002", the new object must come back from both GetProject and index 1 of the list, and the summary must show the new name. The count must stay 5, and an ItemChanged must be raised at index 1. An unknown id must leave the list equal to what it was.